When a cash payment is larger than the balance and change is handed back, the View Payments grid still shows that change as available on the payment. Choosing Add Overpayment then applies the same money again. Available should exclude the change given, so it is never applied twice.

The payments grid sets gcAvailableAmt to the drawer transaction's TransactionAmount minus the applied amount it adds up from distributions. The payment's ApplyAmount also counts only distributions. The routine that applies a payment's remainder as an overpayment works out what is left as TransactionAmount minus Applied. None of these counts the change handed back. A payment that settled the balance and gave 1.56 in change therefore looks like it still has 1.56 to spare, and OnAddOverpayment can apply it a second time.

I'll make ApplyAmount include the change the payment gave back, next to its distributions, and have the grid use it. That way the grid agrees with VerifyDistributionAmount and does not keep its own separate sum. The overpayment routine should subtract the change given as well, so it reports that nothing is left to apply. The voided and non-payment cases already give zero and stay that way. The credit-card adjustments in the grid still follow on from this value. The existing change test should fill gdPayments and call Rule_swpViewPayments and onViewPaymentsTabSelect. It should then assert that the available amount is 0, select the row, run OnAddOverpayment, and check that Paid(1) stays 13.44.